The test that sets up a mocked referrable owner with a substituted property descriptor names that descriptor `slot`. The name says nothing about its role: it is the descriptor that exposes the formula under the property name "Formula". The variable should get a name that says so, so the test setup reads clearly.

The test builds an `IReferrable` owner with no parent and short name "Example". It substitutes an `IPropertyDescriptor` that reports `IsPropertyDescriptor` as true, returns the formula from `GetValue`, and gives "Formula" as `PropertyName`. It then hands that descriptor back through `owner.Descriptors` and wires `formula.Owner` to the owner. The local holding the descriptor is called `slot`. That is vague and hints at something the code does not model. I'll rename it `formulaDescriptor`, which matches what it is and what it returns. This fits the other naming cleanups in the same effort, such as `dfltName`/`compName` becoming `propName`/`defaultName`.

This is a purely local rename inside one test method. Every use of the variable is in the same setup block, so nothing outside it has to change, and the mock's behaviour is untouched. No new test is needed. The existing test should still compile and pass with the same collected errors.